No test today drives the in-game system menu end to end. The path a player actually takes is not covered: press Escape in free roam, choose Save, pick an empty slot, confirm, go back, then choose Title and confirm. We want an integration test that does exactly this through real UI clicks. It should check that the slot fills in with the save's details and the player's name. It should also check that returning to the title lands on the main menu with Continue offered. Otherwise a break in the save flow or the return-to-title flow can go unnoticed.

The existing tests in this file boot the game and check loading: a saved round comes back and the FSM reaches "Loading". Nothing presses the cancel key in free roam or clicks through UISetting, UISaveLoad and UIMessageWindow the way a player would. I want one scenario that walks the whole loop. Escape opens the system menu, BtnSave opens the slot list, and clicking slot 0 and then its Notice saves at once because the slot is empty. Then Back, Escape again, BtnTitle, and Confirm. I'll click through EventSystem on objects found by path. A small helper that asserts each click was handled will make a wrong path fail loudly instead of silently doing nothing.

The save writes its header asynchronously, so the slot's "year" text doesn't update on the next frame. I'll poll. The loop sleeps briefly and runs one frame at a time until the text reads "Year 1,", with a bound of 600 iterations so a broken save fails instead of hanging. After that I assert the label, and I assert that the first manual save header from Game.Platform.ListSaveHeaderFile carries the player's full name, captured from GameData before the wait. For the title path, the FSM should pass through "MenuEndGame" and then reach "MainMenu". The important check is that UIMain's btnContinue is active, which shows the main menu saw the new save.

Edge cases: slot 0 may already hold a file from an earlier run. That would turn the Notice click into an overwrite prompt, so I'll create the SaveData directory and delete slot 0 first, and again in a finally block so other tests aren't affected. The test needs UnityEngine.EventSystems imported for EventSystem. The frame counts passed to GameBoot.Run are guesses at how long menus take to open. If any of them prove flaky, the title transition already waits on RunUntil for named states.